On the published video page, the link lists are wrong in two places. For an item that has an external source_url, the text title link points at the article_url column, not at the source's own URL. The thumbnail image still leads there correctly. For an item with no source_url, the thumbnail links to the dynamic video.aspx?id= page, while the title links to the static /html/video_<id>.html page. Both links on an item should lead to the same place, so visitors and saved static HTML stay consistent.

In the loop that fills the $_item1 and $_item2 placeholders, a row with a non-blank source_url gets an image anchor built from source_url. The title anchor in that same branch, with target _blank, is built from sql数据读取Reader["article_url"]. That looks like a copy from the article publishing code. For video rows the title probably sends visitors to an empty or unrelated address. In the else branch the title already uses /html/video_ + sourceid + .html. The image, however, still points at video.aspx?id=, which goes against the static-publish scheme these pages are built for.

I'm choosing the smallest consistent fix. The title in the first branch should read source_url. The image in the second branch should use the same /html/video_<id>.html path the title already uses. I'm not rewriting the two branches into one shared URL variable. Keeping the existing structure keeps the change easy to review, and leaves the rest of the replacement logic alone, including the differing target attributes. The condition checks Trim() != "" and then compares the trimmed string to null. That null comparison does nothing, because ToString() on the reader value already yields a string. I'll leave it as is.

The other publish pages are getting similar column-index and link corrections, and their tag-stripping code is being adjusted too. This page only needs the URL fixes. A test should insert a source row with a source_url and check that both anchors use that URL. It should also insert a row without one and check that the image and the title both link to /html/video_<sourceid>.html. The test should confirm that neither link contains video.aspx?id=.